The device tests for the Forms app's My Stuff, reservations, rewards and account screens carry planning labels that only make sense next to a tracker. The class comment opens with "Issue 10" and lists "F38-F53", and every test method name starts with a feature code such as F38_ or F43_. Those codes tell a reader nothing about what a test checks, and F43 is used by two different tests. The comment and the test names should describe the behaviour on their own, the same way as in the other suites, so that test output and the code read cleanly.

The class FormsMyStuffTests sits in the "device" collection and runs the Forms app as a guest, as Jane and as the MFA member. Its header comment begins "Issue 10:" and puts the range "(F38-F53)" right after the account. Each fact method is named with a feature code, an underscore and a plain-English sentence. Examples are F38_MyStuffReachesTheReservationsFromTheTabAndFromTheSideMenu, F43_AnExpiredCardRenews and F53_AccountWebPagesLoadAndCloseByBackOrTheCloseMark. The sentence part already says what the test checks, so the prefix is only a tracker reference.

These references are a problem because they point at planning outside the code, and they do not stay accurate. The range F38-F53 says nothing about which numbers are actually covered; no F47 or F48 test appears among the renamed methods. Two methods share the F43_ prefix: one covers the point history and the current card with no Renew, and the other covers an expired card that renews. The prefix also puts visual noise in front of every name in the xUnit runner. The same cleanup is being done across the sibling suites: FormsHomeTests, FormsSettingsTests, FormsStartTests, FormsFindTests, FormsCampgroundTests and the native suites all lose their "Issue N" and code-list comments. FormsCampgroundTests and NativeJobsTests also lose their F- and N- method prefixes. This file should match them.

I see two options. One is to keep the codes and move them into an xUnit Trait, so the tracker link survives as metadata. The other is to drop them entirely. The sibling suites drop them, and a trait would keep the same opaque labels alive in a less visible place. So I strip each prefix and keep the descriptive remainder exactly as it is. The remaining names are specific enough to stand alone. For the comment, I keep the sentence describing the file's scope and remove only the issue number and the feature range.

There are edge cases to check. Once the prefixes go, every remaining name must still be unique within the class. The two F43 tests become PointHistoryOpensTheReservationsAndACurrentCardHasNoRenew and AnExpiredCardRenews, which are distinct. I also check that no other name in the class already matches a stripped one, including the helpers Jane, Guest, MfaMember and SignedIn. Only the names change; the method bodies, their app.Run steps and their assertions stay the same.

Anything outside the class that refers to these tests by their old names also needs updating. Test filters in scripts, CI configuration and documentation may use names like F52_ or a wildcard such as F4*. I still need to search the project for such references, because nothing in this class would fail when a filter stops matching. The filter would just select nothing.

Since this only renames tests, no new test is needed. The check is that the suite still discovers the same number of facts in FormsMyStuffTests and that each one passes as before. In particular, MfaShowsCamperServicesAndSignsInWithTheCode should still find the Camper Services label, and TheRewardsSignUpShowsThePrice should still see the $33 join text. A build will catch any duplicate method names.